The FaceCell class exposes the list of darts bounding a face under an opaque field name, DXCU, that says nothing about what it holds. Anyone reading the face-neighbor check, the edge collection, the ToString output or the opposite-dart lookup has to trace back to the constructor to learn that it is the face's dart list. The field should carry a descriptive name so the surrounding code reads clearly. Behavior must stay exactly the same.

FaceCell stores the darts passed to its constructor in a readonly IList<Dart> field called DXCU. Several places depend on that field. vXCT walks it to collect each dart's AssociatedEdge, and ToString walks it to gather the source nodes. Further down in the file, the dart-selection code compares originalDarts[0].Face against the field to choose which of the two darts belongs to the current face, and AreNeighbors iterates it to follow each OppositeDart back to a FaceCell through dartToFace. The name hides all of this, so I am renaming the field to Darts, which matches the constructor parameter and what the field holds.

The other cryptic members (eXCH, PXCK, qXCb, vXCT) are just as unclear, but I am leaving them alone here to keep this change to one rename that is easy to review. The field stays internal and readonly and keeps its type. The comparison in the dart selection is a reference comparison between a dart's Face and the list, and renaming does not change that. Since the field is internal, code elsewhere in the assembly might still refer to DXCU, so that needs a search. The compiler will also flag any reference I miss.

No new behavior needs testing. The point is that nothing changes: existing tests covering face construction, neighbor detection and edge collection should pass unchanged. ToString output should also be identical, because the loop logic is untouched.